The test harness for the reader app can only fake a good saved configuration and open the app. Tests that check settings typed into the Setup tab survive a restart, or how result files on the FTP folder get picked up, have no way to do three things. They cannot drop back to default settings as a fresh process would while keeping the data folder. They cannot lay down a known set of FTP files. They cannot write files into the fake web folder. Each test also writes its update-manifest file by hand. These are needed so that setup, persistence and logging behaviour can be tested.

Today the harness's SaveGoodSettings fills Globals with working MySQL and FTP values, points updateURL at an updates.xml in the web folder, and calls WritePreferences. Open then starts the reader. A restart test needs an honest "new process" state between two Open calls. I mean to add ForgetSettings, which blanks the MySQL fields except the port, the FTP fields and flowURL, and resets clockInterval, enabled and expire to defaults. It does not touch the data folder, so whatever the reader saved is what comes back. I reset rather than reload because reloading would hide a failure to persist. PutFiles deletes the FTP folder, archive included, and recreates it. It then writes name/xml pairs, so each test starts from an exact file set. WriteWeb wraps writing a file into WebFolder.

I also point updateURL at updates-test.xml instead of updates.xml. That probably keeps a test manifest apart from any real updates.xml sitting in the web folder. The existing start test then has to write updates-test.xml through WriteWeb, or it will miss its manifest. PutFiles takes pairs and reads index i+1, so it assumes an even count of arguments. The new setup test should pin down several things after a ForgetSettings-and-reopen cycle. Every text box should show what was typed, with the FTP dir trimmed. The interval and expiry time should persist. The paused state should come back, with enabled false and the play button at image 0.